The 1114319 bank guarantee form (version 5.01) has no test that saves a filled-in form and opens it again. Nothing checks that the entrepreneur's ОГРНИП, the individual's ИНН, the taxpayer sign and the branch sign each come back into their own field. These are look-alike fields, so a mix-up on reopen could slip through unnoticed. We want a test that guards this round trip.

The nearby tests in this class mostly check what the form writes: they save it and read attributes from the XML with Host.Attr, such as СумГар in УведПравОсв. None of them send a saved document back through loadFromXML and check the widgets it fills. For form 1114319 the fields at risk are courierLabeledEdit23 (ОГРНИП), INNFLEdit (ИНН ФЛ), NPFLCheckBox and courierCheckBox2. Two are numeric edits and two are checkboxes, so a load that fills the wrong field could look plausible. I'd rather test through the form itself than assert on attribute paths, because I'm not sure which XML names these widgets map to, and the behaviour that matters is what the user sees after reopening.

The test builds the form with Host.Form, sets the values, and saves into a bare <Документ/> root. It then loads that root into a second, fresh instance, so nothing left over from the first form can make it pass. The values must tell the fields apart: a 15-digit ОГРНИП and a 12-digit ИНН, and the two checkboxes set opposite ways, one on and one off. That way any swap or dropped value fails an assertion. Only the test file needs to change.